When a new selection has the same length as the current one and every new key is already selected, it counts as unchanged, even with duplicates: {"a","a"} against {"a","b"} is treated as equal. The change is then silently dropped, with no notification and nothing recorded. Only truly identical selections should be ignored.

Today, when `_selectedKeys` and `iSelection` are both non-null and have the same length, the equality check loops over `iSelection` and asks `isKeySelected` for each key. That only proves the new keys are a subset of the current ones. Equal length does not make it a set equality once the input can hold repeats, so a different selection returns false. Nothing is then notified or recorded. The tree's key and key-path setters have the same hole, and those are being fixed with a reverse containment loop. Here I want a positional comparison instead, `iSelection[i]` against `_selectedKeys[i]`, which relies on both arrays being sorted at this point.

I still need to confirm the sorting holds for both arrays before this check runs. If it does, a key-by-key test is linear and cannot be fooled by duplicates. A two-way containment loop would be quadratic. An `Equals` call on `iSelection[i]` would throw on a null element, so I should check whether nulls can reach here. A test should assert that {"a","a"} replacing {"a","b"} is applied and notified. It should also assert that an identical sorted selection still returns false with no notification.